A kill can lose its Factron reward if it lands in the short gap after another kill but before that earlier kill's check finds the stage won. When that check wins the stage, the next stage starts and the old stage is switched off at once. Anything still pending on it, such as the second kill's coins, never pays. Players lose rewards they earned with the last slices of a stage. The won stage should keep running until the camera has actually moved on, so that late kills still pay. Tests should follow the stage in play.

Right now `StartLevel` in `GameModeState` deactivates `currentLevel` as soon as the next level starts, and then points `CameraFollower.Target` at the new one. The win check belongs to the first kill. If it fires while a second kill's payout is still in flight on the same stage, that stage's GameObject goes inactive mid-payout, and the reward is dropped. Nothing happens to the player or the stage flow; the Factron simply never arrives.

I don't want to patch the reward path itself. Any coroutine or component on the old stage dies with deactivation. The fix that covers all of them is to keep the left stage alive a bit longer. I'll add a `leftLevel` field. `StartLevel` moves the outgoing `currentLevel` into it instead of disabling it. In `Update`, once `CameraFollower.HasReachedTarget`, I disable `leftLevel` and clear it. If another level starts while a previous `leftLevel` is still pending, say in the test that forces four wins frame after frame, `StartLevel` disables the older one first. That way at most one stale stage lingers. Tying the release to the camera arriving feels natural, because the old stage is still on screen until then.

Because more than one `LevelState` can now be active at once, `Game.Find<LevelState>()` in the tests becomes ambiguous. I'll add a `Game.Stage` helper that resolves the stage through `GameModeState.CameraFollower.Target`, meaning the one the camera is heading to. I'll use it in the rock and prime lookups, the tutorial test and the multi-stage loop. `EnemyTests` currently picks the first active `LevelState`, which would now be wrong, so it switches to `Game.Stage` too.

The tutorial test currently asserts the won stage is inactive right after the payout. That has to change: it should still be active at that point, then inactive after some real-time seconds once the camera has arrived. I'll give it 1.5 seconds, which I expect covers the camera move, but I still need to confirm that. A new test should reproduce the race. Slice the 4, touch to move, wait half a second, then turn the 16 into a 6, place it by the ship and slice it. That puts the second kill after the first kill's coins but before its win check. Then assert `level.IsWon` and that Factrons equal 2, so both rewards paid.